Deleting an estimate header in the product details inventory screen leaves its product rows and material rows behind in the database. These orphans pile up and can show up in shortage figures. A deleted estimate should take its products and materials with it.

The Update for spPrdEstimationAndDetailsShortage_Select only fills xPeriod_ and the user on added rows before writing the headers. A deleted header goes away, but nothing touches PrdEstimationAndDetailsShortageMaster or PrdEstimationAndDetailsShortageDetails, which are keyed by xPrdEstimationAndDetailsShortage_. Other adapters have the same gap. The contractor buy price adapter already handles it with an inline loop over deleted rows. Rather than copy that loop here, I'm moving it into a DeleteWithRows helper on the base adapter. It runs the given SQL once per deleted row, with @x_ bound to the original x_. I'm switching the contractor adapter, cost sharing and salary credit over to it as well.

Only rows in the Deleted state are picked up. A row that is added and then deleted before saving is detached and is skipped, which is correct. The key must be read from the Original version, because the current version is unreadable on a deleted row. Each deleted row opens and closes the connection on its own, with no shared transaction. A test should delete one estimate and confirm that its rows in both tables are gone while another estimate's rows remain. It should also confirm that a new header still gets the current period and user.